The HUD controller fails in two ways. When the view object is missing, the update path dereferences it anyway, so a missing HUD view crashes instead of just skipping the frame. The ammo bars also ask the weapons controller about reload state under names it does not provide, so the code does not compile. The HUD should work with the weapons controller's actual reload queries.

In the update path, the code checks `ReferenceEquals(hud, null)` and then calls `hud.OnUpdate()` inside that same branch before returning. That call can only run when `hud` is null, so it always throws a null reference exception. The fix is to drop the call and keep the early return. Skipping the frame is the intent; a null view has nothing to update. The later call sites that use `hud` sit behind that return, so they are fine.

The ammo bar logic calls `isPrimaryReloading()` and `isSecondaryReloading()`. The weapons controller exposes `isReloadingPrimary()` and `isReloadingSecondary()`, so I rename the call sites rather than adding aliases to the controller. The player controller's reload-key check uses the old names too and needs the same rename. I'll grep for any other stragglers. The cutoff math stays the same: while reloading it uses the status value, otherwise the clip fraction, then `Mathf.Max(1 - cutoff, 0.01f)`. A test should pin down two things. With no HUD view, an update returns without throwing. With a reloading weapon, the bar's `_Cutoff` reflects `primaryStatus` or `secondaryStatus`.